Selecting an axis group that has no axes still enables the operation toolbar, including Reset and Run Path. Acting on an empty group does nothing useful and may fail. The buttons should stay disabled until the selected group actually has axes assigned.

Right now ShowDevice enables every toolStrip_Operation item when the selected device is an Axis or an AXISGROUP, and it enables btn_Reset and btn_RunPath for any AXISGROUP. It never checks whether the group has members. An empty group is a normal state: a ring's groups exist before a recovery or an edit gives them axes. So the user can press move, stop, reset or run path on a group with nothing to drive.

I'll compute a single flag, true for an AXISGROUP whose Axes has a length above zero, and use it in both places where the type test stands now. The per-axis settings stay as they are: btn_Repeat* and btn_Servo remain tied to Axis, and the Axis branch is untouched. I'm assuming Axes is never null. That is probably true, but it needs a look. A test should select an empty group and check that the toolbar is disabled. It should then give the group axes, for example through a recovery, and check that move, run path, stop and reset work.